The defaults of this class are saved and read only when the running WPF application is of the old app class, and the directory name comes from the old app-strings enum. Now that every program of the suite starts from a common base application, defaults should be read and written for any of them.

Right now io_defaults checks whether Application.Current is a LORRAVIAApp. If it is, it passes the string for eLORRAVIA_AppStrings.DEFAULTS_DIRECTORY_NAME to HasDefaultsExtension.io_defaults. If it is not, it returns silently. The suite now has an abstract RFCApp that every program starts from, and it comes with an eRFC_AppStrings enum that also has DEFAULTS_DIRECTORY_NAME. Once the apps derive from RFCApp, a program that is not a LORRAVIAApp would skip defaults without any sign. So I am switching both the type test and the enum to the RFC names. I am keeping the early return when there is no running RFCApp, and the comment stays accurate with the new name.

The same rename has to happen in the other places that cast Application.Current to the old type. The Eyeshot view's IsHardwareAccelerationEnabled is one of them. The rest probably still need a search through the project. A test should run with an RFCApp subclass that supplies a defaults directory name, save and then read defaults, and check that they round-trip. A second test should confirm that nothing is read or written when Application.Current is not an RFCApp.